Every villager production task repeats the same steps: work animation on, wait until production finishes, animation off, and on cancel, animation off and cancel production if the workplace is still available. The copies should collapse into one shared behaviour, so that fixes and changes land everywhere at once.

In this task, and in the gatherers, harvesters and crafters, the production phase and its cancellation are copied by hand. They call ShowWorking with the task's AnimHookType, then await UniTask.WaitUntil on production.IsFinished with the task's cancellation token, then turn ShowWorking off. OnTaskCanceled turns the animation off and calls Workplace.CancelProduction(WorkplaceIndex) if IsAvailable(Workplace). The only thing that differs is the hook type: Construction here, Gathering in most of the others. I'll put a WorkOn(production, hookType) helper and a CancelProduction(hookType) helper on the shared base task, probably the one that already provides GoToWorkplace and IsAvailable.

Order has to be kept. In this task ReleaseCyst still runs before the cancel, and the Delivery and Producing phase resets stay after it. If the workplace is gone on cancel, CancelProduction must not be called. Tests should check that cancelling mid-production stops the animation and cancels the workplace's production. They should also check that a normal finish stops the animation before FinishProduction.